The media player device extension is hard to read and review. Several locals have single-letter or misleading names. `b` and `g` hold the page and the header CSS class, `i` holds the device, and `html` holds plain status text, not markup. One property key is written with a needlessly full namespace path, and one argument has redundant parentheses. Companion device classes are getting the same cleanup. Please give these names that say what they hold and tidy the noise. Runtime behaviour, property values and console messages must stay exactly the same, so this stays a safe readability pass.

In `enableDisableUI`, the code picks either `_uiValidPage()` or `_uiInvalidPage()` into `b`. It picks either an empty string or `CPLLCSDKUIX.CSS_CLOSED` into `g`. It then pushes both in one batched update to the `IX_PAGE_WARNING` and `IX_PAGE_HEADER` properties. A reader has to trace each letter to its use before the method makes sense. In `_enableDisableProperties`, `html` is either `_textState` or an empty string and goes to both `IX_TEXT_CLOSED` and `IX_TEXT_WARNING`. Nothing marks it as HTML, so the name misleads. In the kind-event method, `i` is just a copy of `_device`. These names carry no meaning, and the comments next to them do the work the names should.

I am renaming them to `page`, `headerCss`, `text` and `device`. I considered deleting the `i` alias and reading `_device` directly. But a local named `device` keeps the long `active` condition and the `string.Format` call about as short as they are now, and it stays a pure rename.

The `active` expression needs care. It relies on `&&` binding tighter than `||`, and the comment above it spells that out. I am tempted to add parentheses for clarity, but I will leave the operators and their grouping exactly as they are. Only the identifier changes, so I cannot shift the meaning by accident.

There are two other small tidies. In `licenseStateChanged`, the key uses `SOLNOTEC.SDK.Device.SOLNOTECDevice.IX_LICENSED_OUT` while every other key in the file uses plain `SOLNOTECDevice`. The code already sits in namespace `SOLNOTEC.SDK.Device`, so the short form should resolve to the same type. I still need to confirm that no other `SOLNOTECDevice` is visible through a using directive. Separately, the second argument of the `SOLNOTECProperty<bool>` constructor call for `IX_LICENSED_OUT` is wrapped in extra parentheses around a string concatenation. Dropping them changes nothing. I am only touching how the key is written. The surrounding logic, including the `state && _device.isAvailable` value and the initial `Value = true`, stays as it is.

For the new local names, I need to check for clashes in each method's scope. `text` is already a local in the kind-event method, but that is a different method from `_enableDisableProperties`, so there is no conflict. In the kind-event method, the existing locals are `name`, `old` and `text`, so `device` is free there. I should still confirm there is no parameter of that name. `page` and `headerCss` need the same check in `enableDisableUI`. A local may hide a field of the same name, which the compiler allows. That would still hurt readability, so it is worth a look. The interpolated console message in `_enableDisableProperties` switches to the new variable, and its literal wording ("text: …, icon: …") stays identical.

The related classes get the same treatment. The relay extension's obscure private fields, except `buv`, get descriptive names, and the button-list constructors stop hard-coding a default count. Those edits belong together as one readability pass.

Tests should confirm that nothing observable moved. When enabled, the warning page property gets the valid page and the header gets an empty string. When disabled, they get the invalid page and the closed CSS class, in one batch. Both text properties receive `_textState` when enabled and an empty string when disabled. The kind-event text keeps its "k:{0}|s:{1}|t:{2}" format, with an empty string once stopped. The `IX_LICENSED_OUT` property is still created under the same key and updated on license changes.